Shape constraints in the layout's constraint model cannot be applied yet. They can describe a shape and sort their nodes by angle, but there is no common way to add a node to a constraint or to pass a constraint to the solver, so the nodes move freely. The solver should place a shape constraint's nodes on its shape, centered on where they currently are, sized by their current spread and the containment's width-to-height ratio. The nodes must then keep their shape offsets to each other while the solver runs.

Right now the shape constraint class nested in Vg8C can read a node's shape and position data through CyNk and build angle-sorted entries, with angles below zero wrapped by adding 2π. The base Vg8C is neither abstract nor able to add nodes or hand itself to a VXuM solver. So the solver has no uniform entry point, and a shape constraint never turns into anything the solver enforces. I'm making Vg8C abstract with two abstract members: one adds a node (lg84), one applies the constraint to the solver (ng8z). Every constraint then goes through the same path. Other Vg8C subclasses will need their own overrides, and I still have to check them.

For the shape constraint, lg84 just appends to wgP7. ng8z takes the bounding box of the nodes' current coordinates from dgPW. Its center is the origin and its half extents are the width and height. The longer side picks the direction; a tie counts as width. If the ratio fyNq is positive, I keep the longer half extent and derive the other from the ratio. Otherwise both stay as measured. I could reorder nodes by angle on every call, but then nodes would jump between slots from one pass to the next. So HNDS runs only once, guarded by an ordered flag, and DyN9 clears that flag when a caller wants a fresh ordering. Then aNDr gives the shape positions.

I don't pin each node to an absolute spot. I take the first node as the anchor, store every other node's offset from it in x and y, and pass all of them to solver.aXuF in one call. That way the solver can still move the whole group but not bend the shape.

Edge cases: with no nodes the method returns before doing anything. With one node the offset arrays are empty, there are no followers, and the solver is not called. If all nodes sit on the same point, the extents are zero and the shape collapses, which is worth noting in a test. Tests should cover the center and half-extent computation, the ratio adjustment in both directions, that ordering happens only once until DyN9, and that the offsets are measured from the first node in wgP7.